When records are imported from another database, each one's counselor is overwritten with whatever is typed in the template form's counselor box. Imported records should keep the counselor stored in the source row, so imported counseling history stays accurate.

Right now the import loop copies every field from ImportReader into the insert command's parameters, except Counseler. That one is filled from Trim(NF_Template.tbTCounseler.Text), and a comment says the counselor comes from the template form. So every imported record gets the template's current counselor, or an empty string if that box is blank, no matter who counseled the member in the source database. That loses data. It also makes the import depend on the state of the template form, which probably has nothing to do with an import. Fields such as DateCounseled, Duties, PROF and QUAL already come from the reader.

I will read Counseler from ImportReader like its neighbours and drop the misleading comment. I am not keeping the template value as a fallback for blank source values, because that would still put in a counselor nobody recorded. I still need to check that the source table's column is actually spelled Counseler. A test should import a row whose counselor differs from the template box and confirm that the stored value matches the source row. It should also check that a blank or null source counselor stays as it is rather than being filled in.